In the system configuration service, Create and Delete reload the cached configuration after the try/catch. A database error during that reload escapes to the caller as an exception instead of a failed result. The reload also runs when the save itself threw. Callers should always get a result object, as Update already behaves.

Today Create and Delete wrap the save in a try that turns exceptions into result.ResultFail(ex.Message). The `_Singleton = GetSystemConfigFromDB()` reload comes after the catch, so it runs even when the save threw, and any exception it raises reaches the caller uncaught. Update already keeps its reload inside the try, so the three methods are inconsistent. The same pattern sits in the sibling services' reloads, `GetSystemConfigFromDb` and `GetIpsConfigFromDB`, which I am changing alongside this.

I'll move the reload to the end of the try block in Create and Delete. It still runs whether or not a row was affected, but not after a thrown save. That change is fine, because a throw leaves nothing new to cache. I'd rather do this than add a second try/catch around the reload, since one catch keeps the result handling uniform. The comment on Update has to change so it says it matches Create and Delete. A test should check that a failing reload yields a failed result with the exception message rather than a throw. It should also check that a Delete affecting no rows still refreshes `_Singleton`.